The Nikon camera handler misbehaves in a few edge cases. Refreshing the exposure compensation picker keeps adding the same values again, so the list grows on every refresh. Calls that reach the handler after the camera has disconnected crash instead of doing nothing. The Nikon tests should cover both cases so they do not come back.

At present the ExposureComp branch in the combo box display code calls AddNikonRange without clearing the box first. Each call to DisplayExposureCompensation therefore appends the full range again. Clearing the items before the range is added fixes the duplicates. In the test I can wait until the box holds 19 entries, call DisplayExposureCompensation directly on w.Form.cameraHandler, and assert that the count is still 19.

After disconnect, _device is probably set to null, but the handler object can still be held and called. SetUnsigned dereferences _device without a check. The bulb TimerElapsed callback has the same problem, and it also never disposes its timer. So I add null guards there and dispose the timer in the callback. In the enum setter I also stop writing Index before IndexOf has been checked against -1, so a failed lookup leaves the enum unchanged. For the test, I keep a reference to the handler as an ICameraHandler before clicking disconnect. Afterwards I call SetUnsigned with SaveMedia set to Card and expect no exception.